This part of the program still contains helpers for setting up and tearing down the OmniRig engine, plus one that formats the Hamlib connection status for the rig label. As far as I can tell, nothing calls them. They make it look as if a second engine setup path exists, which misleads maintainers. I want this unused code removed without changing how rigs connect, disconnect or display their status.

INIT_Omnirig_Engine first calls DISPOSE_OMNIRIGENGINE. It then creates a new OmniRigX, points OminRigDel at OmnirigTRXGetCommand, and subscribes to ParamsChange and CustomReply. DISPOSE_OMNIRIGENGINE unsubscribes those two handlers and clears currentRig if it is the engine's Rig1 or Rig2. It then drops the engine. hamlibStatus casts currentRig straight to HamlibRigX and looks up the localized text "hamlib" plus the status name. That cast would throw if the current rig were anything else. I don't want any caller to start relying on it by accident. I believe none of the three has a caller, and the build has to confirm that. So deleting them seems cleaner than wiring them in, which would add a setup path nobody asked for. The method after them, which clears the reference only when the current rig is a Hamlib rig, stays as it is.

Before deleting, I need to search the whole project for references, including designer files and event wiring. After the deletion, the omniRigEngine and OminRigDel fields, OmniRigEngine_ParamsChange, OmniRigEngine_CustomReply, OmnirigTRXGetCommand, and the "hamlib…" language keys may have no users left. That needs a look, but I'm not touching them here. The checks are a clean build, and then confirming by hand that connecting, switching and disconnecting both OmniRig and Hamlib rigs behaves as before, including the rig label text.